Incoming bearings with no manufacturer fail to translate. The translator reports them as a translation error instead of storing them with no manufacturer set. A bearing without a manufacturer is valid data and should round-trip cleanly, because the outgoing side already writes the manufacturer as null.

When NhBearingTranslator builds an NhBearing from the cache value, it sets BearingManufacturerGuid with new Guid(value.Manufacturer) and never checks for null. The existing comment says the manufacturer is written out as null when absent, so the read side is asymmetric. A null string passed to the Guid constructor throws, and the surrounding try turns that into a translation error. The fix is to guard the conversion: produce null when Manufacturer is null and parse it otherwise. This only compiles if BearingManufacturerGuid is a nullable Guid, which I should confirm on NhBearing. The comment also needs updating so it describes the fixed behaviour.

I am deliberately leaving empty or malformed strings alone. They should still fail, because they are not what the writer emits. A test should pin down three things: a bearing with a null manufacturer translates with a null BearingManufacturerGuid and raises no error, a valid GUID string still maps to the right Guid, and the round trip preserves null.